The shared identifier and data-access enums have been renamed, so this struct code no longer builds. It still uses `IdentifierKind.Normal` and `AggregateType.Count`. It should be brought onto the current names, `IdentifierKind.Local` and `AggregateType.count`, without changing how ids are filtered or how elements are counted.

Two places here refer to enum members that no longer exist under those names. The first is the loop that fills a `SortedList<int, IIdentifier>` keyed by `IntId`. It keeps only non-null ids whose `Kind` equals `IdentifierKind.Normal`. The second is the distinct count query, which builds a `CAggregate` over `ElementIdColumn` with `AggregateType.Count`. The sibling files are switching the integer-id kinds (`Int`, `IntId`, `IntIdOnly`) to `IdentifierKind.Local`. Since the list is keyed by the integer id, `Normal` here probably meant the same thing, so I map it to `Local`. The count member becomes `AggregateType.count`; the lowercase form is unusual, but it is the name the enum exposes.

I keep the exact-equality check rather than switching to a flag test like the one in the other file. That way the filtering rule itself does not move. If `Kind` is a flags value, an id carrying both the local and the global flag is still skipped, as it probably was before. That deserves a look rather than a silent change. Tests should pin two things: only local-kind ids end up in the sorted list, and the distinct count still returns the element count.